When a car spawns, it ignores the spot the spawner picked and validated. It gets placed at a fresh random point toward the node's first connection. That point can sit inside the camera's range, or in a part of the segment the spawner never checked. Cars should appear exactly where the spawner chose.

SpawnCar already receives a position argument, but it never uses it. It fetches the Node on spawnPlace and lerps from spawnPlace toward NodeConnections[0] with a new UnityEngine.Random.value. So whatever StartSpawner decided, including any restriction of the random pass to the part of the segment out of camera range, is thrown away and re-rolled. It also silently assumes at least one NodeConnection. The fix is to place the car at the passed position. That makes the Node lookup in SpawnCar unnecessary, so I drop it. Rotation still comes from spawnPlace. I should probably check that every caller passes a meaningful position rather than a placeholder.

A test should set up a spot where only part of a segment is valid. One case is node B moved so the first pass rejects it, with SpawnChance making the camera range cover most of it. The test then asserts that the second spawned car's z falls in the unchecked-free range, between 0 and 10, with no script errors.